Enemy ships aim at the player and run a firing timer, but no bullet ever comes out, so they pose no threat. Each enemy should actually fire bullets that fly toward the ship and wear down its health. Once the ship is destroyed, every enemy should stop, meaning it is either gone or its timer is no longer running.

Right now `Enemy.Update` checks `genericTimer.getCount() == shootNumber` with `fired` false and advances `bulletsFired` through 0 to 8, but nothing is spawned. The ten bullets per ship get a texture from `EnemyManager.setTexturesAndSFX` but no physics body, and nothing draws them. I'll reuse that pool and the existing firing flag. At that moment I'll spawn `bullets[bulletsFired]` at the ship's position, converted to sim units, heading along `direction` with `bRotation`. That way I don't need a second projectile system. Doing this means threading the Farseer `World` through `setTexturesAndSFX`, `UpdateEnemies` and `Enemy.Update`, giving each bullet a body with `setupAsPhysicsObj`, and drawing the bullets in `drawEnemy`. The game's load and update calls must pass `world` as well.

For the test, I'll place one ship 300 pixels to the side of the player. Its first bullet should exist within 130 frames, and over 10 more frames it should get measurably closer to the player. Then I'll drop the player's health to 2 and require the player to be gone within 600 frames. Every ship must then be either gone or have its timer stopped; whether that stop already happens still needs a look. Damage can now probably push health below zero, so the earlier kill test should assert `health <= 0` and not exactly 0.